When importing measured geometry from the ZGScanner, the script command can hang or keep reacting to later imports if anything goes wrong while handling the import on the background thread. This covers waiting for a cubby to be wrapped, reading its toy path, or disconnecting the scanner. Today only the empty-import case releases the waiting command and detaches from the import-complete event. Any failure, or a successful run, should always let the command return. It should also stop the command from listening for further imported-geometry notifications.

The background task started from the import-complete handler does three things. It bails out if addedCubbies is empty. Otherwise it waits for each cubby to be wrapped by the ViewModelManager and records its toy path in ImportedObjectPaths. When KeepWatching is false, it runs IN_DisconnectInstrument synchronously to disconnect the scanner. Only the empty branch and the very end of the happy path call _allDone.Set() and unsubscribe Backplane_OnImortedGeometryComplete from OnImportedGeometryComplete. If WaitForCubbyToBeWrapped, GetToy().GetPath(), or the disconnect's .Wait() throws, the task faults before either cleanup step runs. The wait handle is never set, so RunTask presumably stays blocked on it. The handler also stays attached, so a later import calls into a command that should already be finished.

The fix is to guarantee that cleanup runs no matter how the task ends. I'll wrap the body in try/finally and put _allDone.Set() and the unsubscription in the finally block. Catching exceptions would also work, but it would swallow the failure, and the code plainly wants the ScriptCommandException to surface for the empty case. A finally releases resources without changing which exception propagates. I'll keep the explicit set-and-unsubscribe inside the empty branch before the throw. It is redundant with the finally, but harmless: setting an event that is already set has no effect, and removing a delegate that is no longer subscribed does nothing. It also keeps the existing comment about the empty case accurate. I'll keep the Task.Run placement and the disconnect logic unchanged.

There is one ordering detail. In the finally, _allDone.Set() runs before the unsubscribe, the same order the current happy path uses. RunTask may resume slightly before the handler is detached. The old code has the same window, so I'm not changing that ordering here. An exception thrown inside the Task.Run lambda still isn't observed by anyone unless RunTask or something else inspects the task. That is worth a look separately, but it is outside this change.

Tests should cover three things. First, when WaitForCubbyToBeWrapped or the disconnect command throws, the waiting command still returns. Second, in that same failure case, a following OnImportedGeometryComplete no longer reaches Backplane_OnImortedGeometryComplete. Third, the empty-import case still raises the ScriptCommandException with Failure level while also releasing the wait. Test the normal path as well: with KeepWatching true and false, ImportedObjectPaths should fill as before, and the command should complete exactly once.